When a chest grants an avatar or a vanity crystal, the rewards page does not show a proper label for it. It should show the avatar's name, or the crystal's name, so players can see what they actually received among a chest's rewards.

Right now FMetaChangeAvatar and FMetaChangeVanityCrystal only carry their data (AvatarName, VanityCrystalDBID). They fall back to whatever the base FMetaChange.GetLootString returns, which is probably a generic key with nothing about the item. FPageRewards.RewardText passes that string through FLoc.GetString and then adds " x" plus the quantity. So an avatar reward comes out as a meaningless line.

I'll override GetLootString on both classes. The avatar returns its AvatarName. The crystal looks up its proto through FMeta.VanityManager.GetProtoVanityCrystal and returns its Name. If the lookup returns null, it falls back to the base string, so an unknown DBID doesn't crash. The other file also drops the " x" suffix when Quantity is zero, since these rewards probably carry no count. A test should open a chest granting an avatar and check that the rewards label shows the avatar name without a stray " x0".